Several test scenes each register their own copy of the fighter display prefabs, and some also register the debug text and confirm dialogs. The copies have drifted apart. Every scene should register these prefabs from one shared definition so they match the game's own setup and stay in sync.

Today NetworkScene.Build keeps a private Fighters array of four names such as "1_李龙". It loops over it to register "UI_Characters/" prefabs, each with a CharacterSummary whose Name is the name minus its two-character prefix. ModesMenu, MenuExtrasScene, ShopScene and GrowthScene do the same work with their own lists. Their DebugText setups differ: some wrap the object with UI(go), others add Text first. The game-side GameScenes already loops over its own Fighters array when it registers. So I'll move that loop and the dialog prefabs into a public RegisterPrefabs that the scene registration calls, and have every scene call it in place of its copy.

In NetworkScene I drop the local array and call GameScenes.RegisterPrefabs() at the start of Build, before registering "UI_ClientRoom". GrowthScene still layers its richer fighter prefabs on top, so I need to check that registering the same key again replaces the earlier one. A test should check that the network scene still shows four character summaries with the plain names.